Grid columns are gaining a batch of settings: how far auto-sizing looks when fitting a column (visible rows, sibling rows only, or every row in the band), plus editing, masking, filtering, sorting, group-by, IME, tab-stop and scrollbar options. The public enums cannot yet express the auto-size scope or identify these settings when they change. Both are needed so user code and the column can refer to them consistently.

The property-identifier enumeration in this file currently ends at WrapHeaderText = 268. Nothing in it identifies settings such as AutoSizeMode, CellActivation, the filter comparison options, the mask modes, PadChar and PromptChar, the sort, row-filter and group-by comparers, GroupByEvaluator, TabIndex, TabStop or VertScrollBar. The column class is being expanded with a lot of new state, and setters will probably want to raise change notifications carrying these identifiers. I append the new members starting at 269, one after another up to VertScrollBar = 296, and leave every existing value alone. Renumbering or inserting entries alphabetically would shift existing numbers, which could break anything that stores or compares them, so the new identifiers go on the end.

For the auto-size scope I add a small public enum instead of reusing a boolean or an existing enum. The options are: no auto-sizing, visible rows only, sibling rows only, or all rows in the band, and a boolean cannot express four choices. Like ColumnClipMode and its neighbours, it starts with Default = 0 so an unset value resolves through the usual defaulting chain. It sits alphabetically before ColumnClipMode.

A test should pin WrapHeaderText at 268 and check that every new identifier is unique and falls within 269–296. It should also check that ColumnAutoSizeMode.Default is 0 and the other members keep their numbers.